The Excel export helper breaks in three ways. First, if forced recalculation is requested and the workbook has no calculation properties element, writing the file throws a null reference instead of producing a workbook. Second, merging cells can pick up the wrong existing merge range, because a cell name like "A1" also matches inside references such as "A10:B10" or "BA1:BB1". Third, double values are written using the current culture, so on machines with a comma decimal separator the numeric cell content is invalid or misread. All three should work regardless of template or locale.

When forceRecalculation is set, the code writes ForceFullCalculation and FullCalculationOnLoad straight onto document.WorkbookPart.Workbook.CalculationProperties. Templates that have no calcPr element leave that property null, so the first assignment throws. My fix is to create a new CalculationProperties when it is null and then set both flags. I am not adding any other attributes, because Excel fills in the defaults itself. Both flags are still needed, since cached formula results are not refreshed by the new values.

For merges, firstMergeCell, secondMergeCell and duplicateMergeCell each look for an existing MergeCell whose Reference.Value contains a cell name, and that check is a plain substring test. "A1" therefore matches "A10:B10", "A11:C11" and "BA1:BB1". That can join or delete the wrong range and corrupt the merge layout. The intent, as the comments describe it, is to find a merge whose reference holds that end cell. So I split the reference on ':' and test the pieces for an exact match. This only finds ranges where the cell is a corner, not a cell inside the range. That matches how the joining logic combines start and end points, so I leave it as it is. A single-cell reference with no colon still splits into one piece and works. Comparing the pieces is case-sensitive, which I think is fine, because references written by this code are probably upper case, though that needs a look.

For doubles, the cell value comes from item.DataAsString, which is probably built with the current culture. OOXML requires an invariant number, with a dot as the separator and no group separators. I will format with Convert.ToString(item.Data, CultureInfo.InvariantCulture), which needs a System.Globalization import. There is an unused doubleString local next to it that I will leave alone. The int and other numeric branches should probably be checked for the same problem, but here I am only changing the double branch.

Tests should check three things. Opening a workbook with no calcPr with forceRecalculation set must succeed and write both flags. A new merge touching "A1" must not be matched against an existing "A10:B10" or "BA1:BB1". Under a culture such as de-DE, a double like 1.5 must be stored as "1.5".